Setting a port tool's three level temperatures is rejected when a disabled level carries 65535 and the station maximum is below that. Today 65535 is only let through the minimum check, so it still fails against the maximum. A disabled level's 65535 should pass the range check, the same way other temperature setters treat it, in both the HA and soldering level setters.

Right now each level temperature is rejected if it is above GetStationMaxTemp().UTI, or if it is below GetStationMinTemp().UTI and not 65535. The 65535 exemption binds only to the lower-bound test, so a value above the maximum always fails. The disabled-level value 65535 is far above any realistic station maximum, so the exemption does nothing in practice. The comment even says this is deliberate, but it doesn't match how the other temperature setters behave. The fix is to group the whole out-of-range test, max or min, and then exclude 65535. I do this for all three levels. I could have added a separate early check for 65535, but regrouping keeps the condition's structure, so I'll do that.

The HA level setter has the same shape. Its comment and condition need the same regrouping, and flow and external temperatures stay unchecked there. I'll write tests through SetPortToolLevels_HA and SetPortToolLevels_SOLD with one level off and its temperature set to 65535. The tests should pin down that the call no longer throws, that the stored temperature reads back as 65535, and that the level enable states are as set.